The Listening tests cover only the happy path: answer every blank and see the sentence cleared. Several behaviours have no coverage, so a regression in any of them would go unnoticed. The first is how words become blanks: similar words, linked pairs and random fillers, counted by the sentence's length. The second is how many stars are sent, and what happens when a sentence falls below three stars. The third is how a teacher account whose company leaves out listening steps starts a chapter. The last is whether skipping the tutorial marks it as played. These need tests.

Today `AnswerAll` fills every blank with its correct word until nothing more is asked. It then always asserts that "StepClear(Clone)" appears within 20 seconds. That is right for a passing sentence but wrong for a failing one. If I let three stars run out and then answer, no clear panel should appear, and the helper would time out with a misleading message. I'll give it an optional `passes` flag that defaults to true, so the existing tests keep their meaning and only the failing case skips that wait. A second helper would repeat the answering loop, so one optional flag is cheaper.

The teacher account logs in with a different password. `OpenChapter` in the shared study base hardcodes "pass1234", so it needs an optional password parameter with that same default. Every current caller stays untouched.

For the blank layout, playing through real sentences would tie the test to whatever content the chapter serves. Instead I'll call `OnSearchLinkingAndSimilarAndEtcWord` on the "Listening" object's `ListeningWordMakeManager` with a hashtable holding only `eng_sentence`. I'll then read back each word's `CorrectWord`, `BlankType` and, when its `LabelNumber` is active, the number's text. That lets me pick sentences that isolate each rule.

A six-word sentence should give one similar word, one consonant-to-vowel pair joined into a single linked blank, and exactly one word left as a plain label. An eleven-word sentence should give two similar words and one pair, with "See" matched whatever its case. The numbering there shows the pair coming first. A sentence with no pair forces a random filler. That filler must never be the capitalised "Tom", the digit "3", or a short word. Since the choice is random, I'll repeat it ten times and strip the label number, because the order of the numbers may change. Then I'll check that the filler is always one of "has", "dogs" or "now".

For stars, I'll let time drain the second star and then answer. The first sentence's sent `star_count` should be "3" and it should still pass. On the next sentence I'll let the third star go out and answer with `passes` false. I'll then wait for a second tp4027 send with "2" stars, and for the try-again panel showing "-10" in its Point label. Pressing its Next button should move on to another sentence, and the third send should carry chap_sent_cd "S27179403". Waiting on the number of sends before reading index 1 avoids racing the request.

For the teacher, the chapter opens in the ListeningTutorial scene. Skipping the tutorial should land in Listening with the PlayerPrefs key `LISTENING_BASIC_TUTORIAL_PLAYED` set to "Y". I expect this account's company to leave out the listening steps. If so, there is no Mp3PlayIcon during the three-two-one count, and the speed icon has an empty sprite until the first blank shows, when it becomes "li_1_0". I should still confirm against the fixture data that this account really has those settings, rather than assume it. The waits reuse the existing `RunUntil`, `RunUntilScene` and `WaitForBlank` helpers, with their timeouts chosen generously so the tests are not flaky.